The X-out (end-of-day register summary) is not covered by the test suite, so a regression in how it totals a day's activity could go unnoticed. It should be pinned down that, for one location and today's date range, the X-out correctly counts and sums ordinary sales, returns, cancelled receipts, units sold, net and sales totals, the net cash, and card tenders by card type. Also, when a test's save of seeded data fails, the assertion only reports false; the failure message should carry the save exception and the per-row errors so setup problems can be diagnosed.

The test class already has a `Tender` helper that seeds tender rows, and a till-adjust report test that seeds a few of them, saves through the persistence manager, points `Form1.mPersMgr` and `cCompany.LocationId` at the store, and checks the output. Nothing exercises `cXoutZout.RunXout`. It aggregates receipt headers, receipt details and tenders over a `cDateRange`. Without a test, there is no guard on how receipt types are bucketed or how tenders are summed.

To drive it I need receipt headers and details, not just tenders. I'll add a small private `Receipt` helper beside `Tender`. It creates a `ReceiptHeader` with a generated id, company code, location "XO1", receipt number, receipt type, subtotal, tax, total (sub plus tax), zero discount and `DateTime.Now`. It then adds one `ReceiptDetail` with the quantity. Keeping it local to the tests, instead of reusing a production path, keeps the seeded data explicit and minimal. Using a distinct location "XO1" keeps these rows apart from the "TA1"/"TA2" rows that the other test seeds.

The scenario has three receipts. The first is a sale (type 0), 10 plus 0.8 tax, qty 2, paid 5 cash and 5.8 by credit card with `OfflineCardType` set to "Visa". The second is a return (type 1), -4 and -0.32, qty -1, refunded -4.32 cash. The third is a cancelled receipt (type 2), 3, qty 1, with no tenders. The expected figures follow from these numbers:
- one receipt and one return
- net 10 and refund sum -4
- units sold 1 (2 minus 1, with the cancelled receipt excluded)
- sales total 6.48 (10.8 minus 4.32)
- cash 0.68 (5 minus 4.32)
- one Visa for 5.8
- one cancelled receipt totalling 3

I'm assuming type codes 0/1/2 mean sale/return/cancelled. That needs confirming against `cXoutZout`. If the mapping differs, the assertions will say so. The date range is today to today, matching `DateTime.Now` on the headers. A test run right at midnight could straddle days, which is an accepted edge.

The second concern is diagnosability. `Assert.True(pm.SaveChanges().Ok)` gives no clue when a required column or id generation fails. I'll capture the save result and pass a message built from `saved.Exception?.Message` plus the joined `RowError` of `EntitiesWithErrors`, null-guarded. I'll do this in both the new test and the existing till-adjust test. That needs `System.Linq` for `Select`, which the file probably already imports. Worth a check.

The test should pin each X-out field listed above, so that any change in sign handling, type bucketing, or card-type grouping breaks loudly.